When a returning user is shown the first-time tip on the feed and dismisses it with cancel, the feed should end up open, just as it does on other exits from the tips. The feed tests do not yet cover this dismissal path.

Today the feed test checks the tip sequence and that `_feed.OpenAvailable` is true afterward. It then starts a new session, rebuilds the feed, steps until `Loaded(9)`, and expects `_tips` to be null. Nothing exercises a user who cancels the tip. I am adding a line to `TipController`'s cancel path so that, after hiding `_cancelButton`, it looks up the `FeedController` and sets `OpenAvailable` to true. The test should prove that cancelling alone leaves the feed open.

I reset `firstTimeTip` to 0 in PlayerPrefs and save, so the next session shows the tips again. I start a session, build the feed, step until `_tips.gameObject` is active, call `Cancel()`, and assert `OpenAvailable`. A further session should then load without tips. The expected load count probably moves from 9 to 10 because of the extra session. That count should be checked against what `Loaded` actually counts, not guessed.